The Java binding properties don't build cleanly under newer C# language versions. Inside property accessors, `field` now has a special meaning, which clashes with the local variable of that name used in static getters such as `CalvitiaCoroutineScope.INSTANCE`. The getters should compile without that clash and behave exactly as before.

The `INSTANCE` getter declares a local named `field`, sets it from `_members.StaticFields.GetObjectValue` using the "INSTANCE.descriptor" key, and wraps `field.Handle` with `JniHandleOwnership.TransferLocalRef`. Newer C# treats `field` inside an accessor as a contextual keyword for the property's backing field, so this local is probably flagged, or bound differently, once the language version moves up. The same pattern recurs in the enum getters of `ImageStyle` and `MessageType`, so all of them need the same treatment.

I prefer escaping the name as `@field` over renaming it to something like `__rm`, which the method bindings use. Escaping is the smallest change, keeps the getters uniform, and leaves the existing comments accurate. The lookup key, the ownership transfer and the return type must stay exactly the same. A test should build with the newest language version without this diagnostic and confirm that `INSTANCE` and each enum constant still resolve to a wrapper.